The engine fuel mode helper reads a mode item's mode from its fuel index. That makes the fuel position stand in for the mode, so an item can report the wrong mode. The mode should come from the item itself, and a missing item should get its own clear result.

Today GetEngineFuelMode casts engineModeItem.FuelIndex straight to EngineMode. It returns EngineMode.Undefined when the item is null or FuelIndex is -1. The item already has its mode in Name, so the result is only right when fuel order and mode order happen to match. A second problem is that "no item" and "item with an undefined mode" give the same answer. So I return engineModeItem.Name, and for a null item I return EngineMode.MissingMode. The EngineMode property on the item is now just an alias over Name, so reading Name directly gives the same value. It also matches how the repositories now compare Mode against engineModeItem.Name.

FuelIndex no longer affects the result, so an item with FuelIndex -1 reports its Name. Callers that checked for Undefined to detect a missing item probably need a look, since that case now yields MissingMode. A test should pin three things: a named item returns its Name whatever its FuelIndex, an index of -1 does not force Undefined, and a null item returns MissingMode.